The generated web-service proxy classes in the Evnevo.CSAMED.WebReference namespace store each completion event's subscribers in private delegates with two-letter names such as cl, cm and cn. In another proxy class the names are fw, fx and fy. Nothing in those names links a delegate to its event, so the accessors, the completion callbacks and the doc comments that refer to these names are hard to follow and easy to mix up. Each backing delegate should be named after the event it serves, and the comments should match. Behaviour must not change.

Each completion event in this client, from GetCabinetInfoDatetimeListCompleted through DeleteReservationListCompleted, has custom add and remove accessors that combine or remove handlers on a private delegate. The matching On…OperationCompleted method checks that delegate for null. If it is set, the method casts its argument to InvokeCompletedEventArgs and calls the delegate with a freshly built …CompletedEventArgs. The logic is fine. The trouble is the names: cl, cm and so on up to cu in this class, and fw, fx, fy, fz and ga in the other proxy. Nothing in a name like cp says it belongs to GetShainInfoForReservationMail. The doc comments repeat the letters ("The reply arrives through cr"), so they explain nothing to a reader.

I'll name each backing delegate as the camelCase form of its event: getCabinetInfoDatetimeListCompleted, forcedInterruptionHaishinExclusionStateCompleted, getAllReservationListCompleted, and so on through deleteReservationListCompleted. I'll apply the same names in the other proxy class, so one event has the same backing name in both places. C# is case-sensitive, so a field whose name differs from its event only by the first letter compiles. It is also distinct from the SendOrPostCallback fields such as GetCabinetInfoDatetimeListOperationCompleted. Before renaming I still need to check that no other member already uses any of the new names.

The accessors suggest another route: they only do += and -=, so plain field-like events would remove the hand-written delegates entirely. I won't take it. Field-like events get compiler-generated add and remove, which may synchronize differently from the plain combine and remove here, so it is not a pure rename. The doc comments on the accessors also describe the custom-accessor shape and say that a handler subscribed twice runs twice and needs two removals. A rename keeps all of that true and keeps the change mechanical.

Every reference has to move together, or the build breaks or, worse, an accessor and its callback end up using different delegates. That means the field declarations, both accessor bodies of every event, the null check and the invocation in every On…OperationCompleted, and the summary comments that name the delegate. That includes the Async method comments, such as GetReservationMailByListAsync's note that the service's version comes back through the delegate. The accessor comment says the pattern continues down to GetReservationListResultCompleted, so there are probably more events past DeleteReservationList to cover in the same pass. I also need to search the project for any remaining use of the old short names, including string or reflection lookups, which a compiler-driven rename would miss.

Edge cases do not change: with no subscriber the callback still does nothing, and a handler that throws still propagates exactly as before. The cast of arg and the arguments passed to each EventArgs constructor stay as they are.

A test should pin down that the public event and the raise path share one delegate. Subscribing a handler to, say, DeleteReservationMailCompleted and driving the operation's completion should invoke it exactly once with the results, error, cancelled flag and user state passed through. Subscribing the same handler twice should invoke it twice. Removing it once should leave one call, and with no subscriber completion should not throw. Repeating this for every event, in both proxy classes, would catch any accessor left pointing at a different delegate from its callback.